Binary round-tripping of this class is broken. The plain byte-array serializer returns compressed data while the "Zip" variant returns raw bytes, so each is the opposite of its name. Reading back from a byte array fails because the class-name header that SerializeBin writes is never skipped. The nested Season is read in a different format from the one it was probably written in. Applying a mod can crash when Season is null and reads from the wrong stream. Serialize-then-deserialize, with and without compression, and mod loading should all work.

Today the byte[] serializer that takes no zip suffix wraps its output in Utils.CompressData, and SerializeBinZip returns the uncompressed buffer. The two bodies are swapped, so any caller that pairs SerializeBinZip with the decompressing reader ends up feeding raw bytes to Utils.DecompressData. I'll swap the bodies back so each method does what its name says, rather than renaming the methods or changing callers.

The deeper problem is the class-name string. The comment on DeserializeBin(GBufferReader) says SerializeBin writes that name and DeserializeBin does not read it, so the reader has to be past it already. Yet the byte[] entry points, both the plain and the decompressing overloads and the static one that calls DeserializeObject(br), hand a freshly opened GBufferReader straight on. The first ReadInt32 for objectIndex then lands inside the string. I'll have each of these entry points call br.ReadString() before going further. I won't make DeserializeBin read the name itself, because I expect ClassCreator.Create also consumes the name before calling in, and that path would then read it twice. I still need to confirm that ClassCreator.Create really does this. Inside DeserializeBin the nested Season is read with DeserializeBinVersionSafe, while Season was probably written with plain SerializeBin. I'll switch it to DeserializeBin so the read matches the write, after checking how Season is serialized.

In mod loading, the else branch calls this.Season.LoadMod(sr) with no null check, and it passes sr where the surrounding code probably reads from sr1. I'll guard it with this.Season != null and pass sr1. Tests should round-trip an instance through both byte[] pairs, compressed and plain. They should cover a null Season (objectIndex -1), a shared Season reference, and LoadMod with Season unset.